Several F&B test classes repeat the same steps, copied by hand: logging in and picking Take Away on the table plan, then starting a fresh take-away order whenever the order screen still holds lines. Some tests also repeat the sequence that bills an order and pays it in cash. Every copy has to be kept in step with the others, and a drift between them would make the tests inconsistent. The shared test kit should offer these two flows once, so the kitchen, point-redeem, F&B sale and e-order tests can all use them.

Today KitchenTests, PointRedeemTests and FnbSaleTests each build their order screen the same way. On first use they run LogIn("1234") and answer the frmOrder_TableCreate dialog with ClickTakeAway, asserting that no messages appear. They then take _fOrder_Main, and if its _dtOdrDtl has rows they press btTableSel and pick Take Away again. KitchenTests and EOrderPosTests also each carry a RunJob that presses btBill and btCash, types the tender into dlgOrder_CashRecv, closes dlgOrder_PymChg and answers the table plan with Take Away. Only the tender amount differs between them.

I'll put both flows in PosTestKit. The login moves into the helper, but each class seeds its own data before logging in, so the helper can't own the _bStarted flag. Instead it takes a bLogIn boolean, and the callers pass Not _bStarted and then set the flag after the call. That keeps the setup ordering the same as it is now. The billing helper takes the form and the tender string, and it returns the message list rather than asserting on it, because the callers assert with a joined message of their own.

One edge case to keep: the check for leftover rows must run after the login, on the current _fOrder_Main. That way a screen that a previous test left with lines still gets a new take-away order. The existing tests cover all of this: the "TA" order-number assertion in KitchenTests, the paid-order receipt check, and the e-order server end check after cash payment.